The payment plugin class that handles the loyalty flow is hard to read, and parts of it are misleading. Several methods carry nullability attributes that mean nothing on a void or bool return. Dispose is even marked both not-null and can-be-null. Some locals have opaque names like resultChoose2 and resultChoose3, or a name like isOnlyAction that says the wrong thing. One helper takes its list by ref for no reason, and a decimal sum is checked by casting it to float. Please tidy this up without changing any behaviour of the payment, points or gifts flow.

Right now the class puts [NotNull] on CollectData, OnPaymentAdded, EmergencyCancelPayment, ReturnPayment, EmergencyCancelPaymentSilently and Pay, which all return void. OnPreliminaryPaymentEditing returns bool and also has [NotNull]. CanPaySilently returns bool and has [NotNull, Pure]. Dispose has [NotNull, CanBeNull], which contradicts itself. A nullability contract on a void or a value-type return tells neither the analyser nor a reader anything. I remove all of those. I keep [Pure] on CanPaySilently, because that method really has no side effects and just returns false.

Some locals name the prompt number instead of what the answer means. resultChoose2 holds whether the cashier chose to use coins, so it becomes useCoins. resultChoose3 holds whether the cashier wants to enter the amount again after going over maxWithdrawCoins, so it becomes enterAgain. With that name, the existing check on its negation reads naturally: refuse, and withdrawCoins goes to 0 with isSavingCoins set. In the action-applying code, isOnlyAction is true exactly when RewardType equals the string for EActionType.Discount. The comment above it already says that only Discount rewards need a discount type, so isDiscount is the honest name. It is used in three places: the TryGetDiscountTypeById lookup guard, the branch that fails when no discount type is found, and the branch that caches non-discount rewards in _cacheRalbelixActions. All three must be renamed together so the logic stays the same.

AddInputs takes its List<Tuple<string, ModelRalbelixActions>> by ref. A list is a reference type, so the ref only matters if the method assigns a new list to the parameter. Before I drop it, I have to confirm that AddInputs only adds items and never reassigns input. The method is private, so the one call site in OnPaymentAdded is probably the only one to update, but I'll search the file to be sure. After the change, the caller passes the same list it later hands to ExShowChooserPopup.

In Pay, the early return casts modelRalbelixOrders.Sum to float and compares it with 0f. Sum is cast to float before comparing with 0f, and it is a decimal. The cast is pointless and brings float conversion into what should be an exact money check. Comparing with decimal.Zero keeps the same meaning: zero or less credits nothing. For positive decimals the result should not change, since even the smallest positive decimal stays positive as a float. The new form just removes that question entirely.

Also in Pay, the accrual step builds a ModelRollbackData into a temporary and then passes it to context.SetRollbackData. I inline the construction. The phone number still comes from the existing rollback data. WithdrawCoinsTransactionId is still carried over, and AddCoinsTransactionId still comes from the accrual response. ReturnPayment depends on both ids, so neither initializer may be lost.

Since this is meant to change no behaviour, tests should pin down the behaviour around the touched spots. Pay should return before crediting points when Sum is zero or negative, and should credit points when Sum is positive. After Pay, the rollback data should hold the phone number and both transaction ids. The gifts chooser should still receive the entries that AddInputs adds. Declining to re-enter after going over the coin limit should still leave withdrawCoins at zero. A Discount reward with no matching discount type should still take the failure path.